If the hub forces a logout while the app context is starting up, right after the welcome page opens, nothing reacts and the user stays signed in. The forced-logout handling should already be active during startup, so a forced logout is never missed.

After navigating to the welcome page, the continuation resolves IAppContextManager and calls Init first. Only then does it resolve MenuViewViewModel, the object the comment says handles the hub's forced logout. Anything Init sets off, such as the hub connecting and at once pushing a forced logout, can fire before the menu view model exists. Nothing is listening yet, so the logout is lost. The fix is an ordering one: resolve MenuViewViewModel first, then resolve the context and call Init. Adding a check after Init for a logout that was missed would be more work and would still leave a gap.

Moving it up has a cost. The view model's constructor now runs before Init. If it reads session or context state that only Init sets up, it could fail or capture empty values. That constructor still needs a look. I should also confirm that IAppContextManager is a singleton in the container, so the menu and this code share the same instance. A test should raise a forced logout from inside Init and check that the menu view model handles it.